The openDirectory case in proceed and the openFolder helper used by the menu items (such as Open P: drive) carry two separate copies of the same open-a-folder logic. Each checks that the folder exists, reports main_error(-1) if it does not, and otherwise launches explorer on it. Because the copies are kept by hand, a fix made to one can easily miss the other. I want a single shared path for opening folders, with the same behaviour as today, so both callers stay in step.

Today proceed's ProcessType.openDirectory branch builds configuration.currentPath & "\" & application and checks it with Directory.Exists. If the folder is missing it calls Main.main_error(-1) and does Exit Sub. Otherwise it sets configuration.sCommand to an explorer command, prints it as INFO, and shells it through cmd.exe with AppWinStyle.MinimizedFocus. The private openFolder Sub does exactly the same steps for an arbitrary folder; its own summary even says it works "as openDirectory does". The duplication exists only because the proceed branch needs to know about the failure so it can leave the Sub, and openFolder gives nothing back.

So I'll turn openFolder into a Function that returns Boolean: False after main_error(-1) when the folder is missing, True after shelling explorer. The openDirectory branch then becomes one line, "If Not Main.openFolder(path) Then Exit Sub", which keeps the early exit. The menu handlers such as OpenPDriveToolStripMenuItem_Click can keep calling it as a statement and ignore the result. I prefer this to making the Sub throw, or having proceed check Directory.Exists a second time, because a return value keeps the check in one place and changes no other caller.

The branch refers to it as Main.openFolder while the method is Private. That still compiles because the caller sits inside the same Main partial class, but I should confirm that nothing outside the class refers to openFolder. A test should pin down that a missing path gives False, calls main_error(-1) and sets no new sCommand, and that an existing path gives True with sCommand equal to explorer followed by the quoted folder.